When updating emergency geo locations, any input with no Id, or an Id that matches no visible record, gets a freshly created record. That new record is never disposed, so its resources leak on every such input. New records should be released once handled, while records that already exist stay untouched.

Inside the foreach over locations, the code picks either an existing Statistics from recordMap or a new one from CreateLocationRecord, then writes LOCATION_FRIENDLY_NAME and other fields into it. Statistics is probably disposable, and records created here for unmatched inputs are never released. Those from recordMap presumably belong to whoever built the map and are disposed there, so wrapping stat itself in a using would be wrong: it would dispose records still owned elsewhere.

I'll use a nullable using variable, created. It is null when the Id is non-empty and present in recordMap, and otherwise holds the result of CreateLocationRecord. Then stat is created, or else recordMap[location.Id!] when created is null. A using on null is fine, so only new records get disposed, at the end of each iteration. I still need to check that nothing later in the loop keeps a reference to stat past the iteration. A test should confirm that unmatched inputs dispose their new record and that matched records stay undisposed.